The Snippets ribbon group has New, Insert, Edit, Delete and Rename buttons, but clicking them does nothing. Users want them to act like the snippets explorer's own commands, and Insert should put the focused snippet's text into the active SQL editor. Separately, after the settings editor opened from the main window is accepted, the open documents do not take up the new settings as they should.

Today the five snippet ribbon items are created with a null click handler, so they are inert. Only "Snippets explorer" has a handler, OnShowSnippetsClick, and it just makes the panel visible. The explorer control already has menu handlers that do the real work: mnuSnippetAdd_ItemClick, mnuSnippetEdit_ItemClick and mnuSnippetRemove_ItemClick. The simplest approach is to forward the ribbon clicks to those handlers rather than copy their logic into the form. There is no separate rename command, so Rename reuses the edit handler, since editing the snippet covers its path. Insert needs the focused snippet's text, so I add a small internal FocusedSnippetText property on the explorer. It returns null when nothing is focused or the focused node is not a SortableSnippet. I take the active EditorHost from GetActiveFrame and call InsertLine at the caret's Y. If there is no editor or no snippet, it does nothing.

In ProcessSettings, the editor is currently opened with a bare ParametersEditor and ShowDialog. That probably bypasses whatever OnEditParametersClick does after OK to push settings to open documents, so I route through OnEditParametersClick instead. I also set BaseForm.MainDockManager where the dock manager is wired. A test should store a bank with one snippet, focus it, and check FocusedSnippetText returns its text. Removing it should empty both the tree and the stored bank.